Planning a whole discipline's team fights onto one day and one court through the bulk fights dialog has no test. Nothing checks that choosing a day, a court and a discipline and then adding actually moves every fight of that discipline, that the result survives a save and reopen, or that fights of other disciplines are left alone. A regression here would silently misplace a tournament schedule, so this behaviour should be covered by a test.

The test fixture builds a dictionary of fake dialogs keyed by name, but it only has "editTeamDialog" and "editFightDialog". Opening the bulk editor through `EditFights` would probably fail to find its dialog. So I first add "editFightsDialog" to that list, so the view model the activity shows can be captured from `Shown` and cast to `EditFightsViewModel`. No production code needs to change. The existing tests already use `Open`, `Save` and the `Fight` helper to reopen and inspect rows, and the new test follows the same round trip, so it checks what is persisted and not just in-memory state.

In the test I set `Attributes.CourtCount` to 4 so that `CourtItems` has enough entries to pick index 3. I then pick the second day item and the "юноши" discipline from `DisciplineItems`, and run `AddCommand`. After saving and reopening, every fight whose `DisciplineId` is `_id + 1` should have day and court both equal to 3. Fight 8 should keep its day 1 and court 0, which shows the command does not touch fights outside the selected discipline. I compare day and court as a pair in one assertion, matching the style of the neighbouring test. I use `Assert.All` so that any single misplaced fight fails the test and the failure says which one.